The code that copies RSS data from the web service into the local database is hard to read. Nearly every field read goes through redundant casts: the article payload is cast back to Artykul, the recipe-type payload to TypPrzepisu, the channel payload to Kanal, and string fields to string before trimming. The values already have those types, so the casts add only noise and hide the actual mapping. I want these mappings to read plainly, with no change in behaviour. The same cleanup is happening across the rest of the project.

This code saves a recipe type, a channel and article positions coming from the service. It looks up RSS_Typy_Przepisow by TypPrzepisuId and fetches it from the service if it is missing. It builds RSS_Kanaly from kanalRSS.Dane. It then fills an RSS_Pozycje from articleFromInternet.Dane, trimming each string field and setting RP_DataDodaniaDoKsiazki to DateTime.Now. Most member accesses are wrapped in casts such as ((Artykul)articleInternet.Dane), ((TypPrzepisu)typPrzepisyRSS.Dane) and ((Kanal)kanalRSS.Dane). String fields get a second wrapper, as in ((string)((Artykul)...).Autor).Trim().

The casts are inconsistent even within this code. Right next to the cast reads, the same objects are used without any cast: articleFromInternet.Dane.Id, DataDodania, GlownyData, Opis, Tresc, Tytul and Widoczny, plus typPrzepisyRSS.Dane.Nazwa and kanalRSS.Dane.Nazwa. That strongly suggests Dane is already statically typed as the concrete payload, probably through a generic response wrapper. If so, the casts are identity conversions and the compiler emits nothing for them. The string casts on properties that already return string are the same. Nothing here needs fixing functionally. The problem is readability: the mapping from service fields to columns is buried in parentheses. Other files are getting the same treatment, for example (string)Ustawienia.SciezkaKonfiguracja, (object) casts before String.Concat and reference comparison, and (AdresLogowanie) casts on Adresy members.

The cleanup is simply to drop each redundant cast and read the member directly. I am not adding local variables such as var artykul = articleFromInternet.Dane. That would also shorten the lines, but it changes the structure more than needed. Since Dane is already typed, the direct access reads fine. I am leaving Convert.ToBoolean around Glowny and Nowy alone. Whether those fields are already bool is a separate question, and removing that call could change how a nullable or non-bool value is handled.

The risk is in the members that were only ever reached through a cast: TypPrzepisuId, DataModyfikacji, Pozycja, Autor, Glowny, Guid, Nowy, Obrazek, ObrazekBase64, Link, NazwaLPoj, IloscZnakowZajawka and Url. If Dane were declared as a base type lacking those members, removing the cast would not compile. If it compiles, the static type already had them, and an identity cast cannot change which member is bound. So a clean build settles that question. I still want to check the declaration of the response type to be sure nothing relies on an explicit conversion operator. A user-defined conversion would make a cast meaningful, but C# does not allow one from a type to itself.

The null cases stay the same. Casting a null reference to string and then calling Trim throws a NullReferenceException. Calling Trim directly throws the same exception, at the same point and inside the same try block, so the existing error handling around it sees no difference. The order of assignments and the SaveOrUpdate calls stay as they are.

For tests, the key thing to check is that the mapping is unchanged. Given an Artykul with padded strings, the RSS_Pozycje fields should hold the trimmed Autor, Guid, Obrazek, ObrazekBase64, Opis, Tresc, Tytul and Link. The dates, Pozycja and the boolean flags should be copied as before. Likewise, a channel and a recipe type built from service data should carry the same Id, name, URL, length and dates. A null string field should still raise the same exception it did before.